The helper that builds grasslands level 1 for play tests is hard to read and hard to extend. Almost every object is made by creating a part with a list of component types and then fetching one of those components back. The trigger-box setup (is-trigger plus a size) is copied between vehicles and the station cube. Tests that place their own switches and connectors have to repeat the same pattern. I want one short way to create an object and get the component a test cares about, and one short way to make a trigger box. The scenes that get built should stay the same, and the doc comments should be tightened.

Today `part` creates a GameObject under a parent at a position, attaches the given component types, and returns the GameObject. Nearly every caller then calls `GetComponent<T>()` on it. Examples are `station`, `vehicle`, the level controller, the canvas, the stats panel and the win screen. `vehicle` also fetches the BoxCollider, sets `isTrigger` and sizes it to 0.8. `station` does the same for its "At station cube" at 0.5. The camera pivot is built, fetched back for wiring, and then used as a parent for a camera whose Camera component is fetched back. The noise sits in the construction, not in what is constructed, and tests such as the switch test copy it.

I'll add a generic `add<T>` that calls `part` with the extra component types and then attaches T, returning T directly. I'll also add `trigger<T>`, built on it, which adds a BoxCollider, makes it a trigger, sizes it, and returns T. If T is already on the object it returns that one; otherwise it adds T. With these, the camera becomes one line: a wired DropIn3D pivot parenting a Camera. Track connectors, track points, road points, the tap target, the station, the controller and the HUD pieces each collapse to one call. I'm keeping `part` rather than changing its return type, because many callers want the bare GameObject: seats, meshes, platforms, the EventSystem.

One consequence is that the type the caller wants is now added last, after the other components. The scene root is built inactive, so nothing wakes before `play`, and adding later should not change when Awake runs. I still need to check whether InputHandler or CameraHandler declares a required Camera. If one does, the required Camera would already exist, and adding a second Camera would fail. The `??` in `trigger` depends on GetComponent returning a real null for an absent component, which I should confirm holds under the test host. Vehicles pass only AudioSource as an extra type, so the wagon or train component always goes through the add branch. The station cube asks for Transform, which always exists, so it comes straight back and only its tag needs setting.

A few other small things change. The Person template no longer gets a BoxCollider that was immediately disabled. A disabled collider does nothing, but I should check that no Person code reads a collider off itself. `materials` uses `Array.ConvertAll` instead of the fully qualified Linq calls. The win screen is now wired before being assigned to the canvas, a call that was not made before. The doc comments on `level`, `play`, `canvas`, `wire`, `tap` and `road` get shorter. The summary on `LevelScene` goes, since its fields speak for themselves.

The tests move with this. PlayLevelTests builds its switch with the new helper and a `From` connector the same way. Its local `screen` accessor becomes `ui`, and it gains `shows` and `music` helpers for reading screen visibility and the current music clip. It drops one redundant assertion about the `previous` link between pieces, keeping the check that the first piece's end links forward to the second's start.

The existing level test is the check that matters. The intro shows the level name, the totals read 3 and 25, time left reads 30 and then 27, the pieces are linked, the train sits at z 3.5, and no Person spawns. If all of that still passes, the leaner builders produce the same scene. The switch-flip test additionally exercises `add` with a layer and a shifted collider centre on an interactable object.